When a paired controller on the control API asks for something that does not exist, the response is a bare 404 with an empty body. This happens for a missing playlist on play or quick action, a missing display config on brightness, a missing ticker on toggle or text edit, and a missing or wrong-kind lock on the match timer. The controller client then has no error code to show or act on. It sees only a status. Every not-found answer from these endpoints should carry a machine-readable error body, so the client reports the failure the same way it reports other errors.

Each control endpoint in `ControlApi` first resolves the thing it acts on. When the lookup fails, it returns `Results.NotFound()` with no body. There are six such places. Two are the playlist existence checks before `cmd.LoadPlaylist` and `cmd.TriggerQuickAction`. One is the `PerimeterConfigs.FindAsync` before the brightness clamp. Two are the `TickerPresets.FindAsync` checks in the ticker toggle and ticker text handlers. The last is the `PanelLocks.FindAsync` check in the match timer handler, which also rejects a lock whose `Kind` is not `PanelLockKind.MatchTimer`. Other failure paths, such as `PlayerOffline()`, probably already return a body with an `error` field. That is what the paired client expects: its `ApiResult` exposes `Error`, and the new controller tests print `r.Error` when a call fails. An empty 404 leaves that field blank, so an operator on the phone gets a failure with no reason.

The fix is the smallest one that lines these up. Each bare not-found becomes `Results.NotFound(new { error = "not_found" })`. That gives it the same `{ error: ... }` shape and keeps the 404 status, so clients that branch on the status code behave as before. I considered a shared helper like `PlayerOffline()`. The repeated literal is short, though, and I would rather not add a new name for one anonymous object. I also considered `ProblemDetails`, but that would give the controller a second error format to parse. One format across the whole control surface is the point.

There are some edge cases to keep in mind. The match timer branch folds two situations into one `not_found`: the lock is missing, or it exists but is the wrong kind. From the controller's view neither is a usable match clock, so one code is reasonable. In the playlist handlers, the existence check runs after the player-online check. An offline player with a bogus playlist id still gets the offline error first, and that ordering stays unchanged. The ticker toggle checks the ticker before the display, so a missing ticker returns not-found even when the player is offline.

Other parts of the project still need a look. The `not_found` string should match whatever the paired client maps to a message. I have not confirmed it does, so the client and any localisation table need checking. Other endpoints in this partial class, or in sibling files, may still return bare 404s and should probably get the same treatment so nothing is left inconsistent.

For tests, the new `ControlApiTests` covers the happy path through every command. A worthwhile addition is one call with an unknown playlist id and one with an unknown ticker id. Each should assert that `Ok` is false, the status is 404, and `Error` equals `not_found`. A match call against a lock of another kind should also come back with `not_found`.